The SpecTitle text on this config record is looked up through MultiLangModule every time it is read. That costs a lookup on each read, even though the text only changes when the player switches language. The title should be resolved once when the record loads and be refreshed when the language changes, so callers read a plain value that is still correct.

Today SpecTitle is a getter that calls MultiLangModule.GetLangConfig(m_SpecTitle) on every access. CopyFrom only stores the raw key in m_SpecTitle from the XML attribute. The result is right after a language switch, but any UI that reads the title repeatedly pays for a lookup every time. I want to make SpecTitle a public field and fill it in CopyFrom right after m_SpecTitle is read. I also want to override OnSwitchLangue so it recomputes the field from the stored key. Without that override, the cached text would go stale after a language switch. The same conversion is being done for Describe on another record, so the approach stays consistent.

I keep m_SpecTitle because the refresh needs the key. Changing SpecTitle from a property to a field can break binary compatibility, but callers that only read it still compile. Something else could now assign to it directly, and that needs a look. I am relying on OnSwitchLangue being invoked for every loaded table record when the language changes, and that should be confirmed. A test should pin down two things: SpecTitle holds the localized text after CopyFrom, and it holds the new language's text after OnSwitchLangue.